Picking up a power-up while another is still active leaves the old one half-running. The jetpack, flame or gloves stay visible, the hit and taco animations keep playing, the power animator stays on, and the magnet keeps pulling coins. A stray flame can also linger after the jetpack ends or after death. A new power should cleanly end the previous one, just as if it had expired.

Right now `Poder1` through `Poder4` only assign `poder` (2, 3, 4 or 6). Whatever the previous power switched on stays on: `JetPack`, `Fuego`, `Guante1` and `Guante2` remain active, the `isHit` and `isTaco` animator bools stay true, `PoderAnimator` stays enabled, and the durations aren't reloaded. If the previous value was 4, the magnet never gets `ImanFalse`, so coins keep being pulled. I'll put one teardown routine in front of every power assignment. It hides those objects, clears both bools, disables `PoderAnimator`, calls `ChecarTimes`, and posts `ImanFalse` only when `poder == 4`. Patching each `Poder` method to undo a specific predecessor would quadruple the cases and drift from what expiry does. Order matters: the teardown has to run before `poder` is overwritten, or the magnet check reads the new value.

`Fuego` needs two more spots. In state 1, a tap on the jetpack's last frame can probably light the flame after the jetpack is gone, so I'll switch it off at the top of that case. The dead branch already hides `JetPack` but not `Fuego`, so I'll add it there too. A test should chain crate pickups and check three things: the gloves and `isHit` are cleared, the jetpack is hidden when the magnet starts, and a coin stops being pulled once a later power replaces the magnet.